Signing up from the login screen and finishing registration should open the registration form once and then show the leaderboard once. Today the menu scene also reacts to these events itself, so the form and the leaderboard can be triggered a second time.

In MenuSceneController, PlayerLoginController_SignUpClicked calls _playerRegistrationController.BringInRegistrationScreen(RegisterMode.Add). After a player registers, the handler copies eventArgs.Player.Id into _appController.CurrentPlayer, saves it through PersistenceManager.SavePlayerData, and then starts the ShowLeaderBoard coroutine. The login and registration controllers probably already handle both of these steps themselves now, so the menu scene repeats them. That can push in a second registration screen and start a second leaderboard. The login controller is also moving to authenticate by UserName instead of Email, so this flow is being reworked anyway.

I'll empty the sign-up handler and remove the coroutine call from the registration handler, but keep saving the player's Id there. I'm not deleting the subscriptions for now. I still need to check that the leaderboard really opens from the other path once the menu stops starting it. A test should register through the sign-up flow and confirm three things: the service stores the new player with the entered name, e-mail and gender, the saved player data holds the new Id, and the leaderboard appears.